The two inverse lookup maps in the extra-scene dynamic system, between entity and loaded scene handle, are declared but never allocated before use. Any code that reads or writes them hits an unallocated native container. They must be ready as soon as the system exists.

DynamicSceneExtraSceneSystem keeps m_entityLoadedHandles (entity id to scene handle) and m_handleReffedEntities (handle back to entity) as NativeParallelHashMap fields with no initializer. They are structs, so without an explicit allocation they are default and unusable. Adding or looking up an entry before anything creates them probably throws or misbehaves. I initialize both at the field declaration with a capacity of 64 and Allocator.Persistent. That covers every code path from construction onward, so I don't need to rely on some init hook running first. The maps can grow beyond 64 if needed.

Because the allocation is persistent, OnRelease has to dispose both maps, and I still need to check that it does, and that it guards against double disposal if release can run twice. Any existing allocation elsewhere should be removed so it doesn't leak the field-initialized instance. A test should add and look up a mapping right after construction, then release the system without leak warnings.